When a surface's elevations are negative, the first and last contour elevations come out wrong. For a minimum of -12.3 with a 0.5 step, the first contour is reported at -11.5, so the level at -12.0 is skipped. The last contour can also land above a negative maximum. Contours should start at the first multiple of the step strictly above the minimum and end at the last multiple at or below the maximum, whatever the sign.

Right now minelev2 is (Math.Truncate(minelev / step) + 1) * step and maxelev2 is Math.Truncate(maxelev / step) * step. Truncate rounds toward zero, so for negative values it rounds up. A minimum of -12.3 gives -24.6, which truncates to -24 and yields -11.5, missing -12.0. The existing comment even says so. For a negative maximum such as -47.8, truncation gives -47.5, which lies above the maximum. The intended rule is "strictly above min, at or below max", and that rule needs rounding down, which is Math.Floor. For positive inputs Floor and Truncate agree, so 12.3 → 12.5, 12.0 → 12.5 and 47.8 → 47.5 stay unchanged.

I'm making the same swap in the other contour routines that use this Truncate pattern (fCont/lCont and hfirst/hlast), and updating their comments so they no longer say "toward zero". The step still has to be non-zero. A test should pin -12.3 → -12.0 and -47.8 → -48.0 with step 0.5, an exact negative minimum such as -12.0 → -11.5, and the unchanged positive cases.